The EPANET exporter and importer are cluttered with casts that do nothing, such as casting a scenario manager or support element manager to IModelingElementManager before calling Element or ElementIDs, and casting int literals to int. They hide intent and make the code harder to read. Drop them without changing behaviour.

Right now the exporter looks up the active scenario by casting ScenarioManager to IModelingElementManager and then calling Element with ActiveScenarioID. The importer does the same kind of thing: it casts calcOptionsMgr before ElementIDs, casts the result of SupportElementManager(51) before assigning it to m_pumpDefMgr, and writes (int) 50 or (int) 51 as the type argument to SupportElementField. The int casts on int literals plainly do nothing. The manager casts can only go if Element, ElementIDs and the SupportElementManager return type are already reachable through the declared types. I still need to check that, because if they come through an explicit interface implementation the cast is actually needed.

I prefer removing the casts over adding helper wrappers, since the goal is just less noise. Once the casts are gone, the compiler confirms member lookup. I then make sure the same overloads are chosen and the result is still cast to IScenario. No behaviour should change. The existing import/export tests for specific gravity and pump definitions should still pass without any edits.